Almost every test class repeats its own private helper that reads a non-public instance field by reflection. ToolWindowTests even keeps a variant under a different name. The copies should give way to one shared helper so the test classes read the same way and future fixes happen in one place.

Today LoopBuilderTests, and the other test classes like it, each declare a static generic Get that looks up a field with BindingFlags.Instance | NonPublic and casts the value. ToolWindowTests calls its version Member and also includes Public in the flags. Because of that, how a private control is reached depends on which file you are in, and System.Reflection is imported mostly for this one line. The test Host type already exposes helpers such as Field. So I put a single static Get<T>(object, string) on Host and bring it into every test file with using static ValneTec.Tests.Host. Outside ToolWindowTests the call sites keep the name Get and don't change.

The shared Get probably needs to include Public as well, so that the fields ToolWindowTests used to reach through Member still resolve. Those calls now become Get. The Reflection import comes out only in files that don't use it elsewhere. FormatStringBuilderTests and ToolWindowTests still use Reflection for other helpers, so they keep it. The test suite itself is the check, and there's no new behaviour to pin down.